When the UI is switched back on, the UI camera should return to where it started, but it stays wherever it was last moved to. The normal (non-VR) UI camera is also reset using the VR camera's starting pose instead of its own. Each UI camera should come back to its own original position and rotation every time the UI is shown, so menus always appear in the right place.

In Awake the controller saves `vrUiCamera.transform` and `normalUICamera.transform` as its "starting transforms". Those are live references, not snapshots. So when the UI-enabling code later sets `uiCamera.transform.position` and `localEulerAngles` from `_startingTransformOfVRUICamera`, it reads the VR camera's current pose, not its pose at Awake. If the active camera is the VR one, the reset does nothing. If it is the normal one, that camera is moved to wherever the VR camera happens to be. The normal camera's saved reference is never used at all.

My fix is to copy the values in Awake: a world position and local Euler angles for each camera, held as `Vector3` fields. Then I choose between the two pairs by checking `uiCamera == vrUiCamera`. I keep the same mix of world position and local angles that the restore already uses, so the pose it restores matches what was captured. `vrUiCamera` is probably a Transform, since its `.position` can be read directly. That is worth a quick check. I could cache a whole cloned Transform instead, but that would need an extra GameObject. Two plain vectors per camera are enough.

`VRUIController1` has the same bug and needs the same edit. A test should move each UI camera, toggle the UI off and back on, and then assert that each camera is back at its own starting position and angles.